The annual close window shown at a fiscal-year roll should release itself when its button is pressed, whether it is open as a dialog or inside the main window. Under Mono, the main window and the toolbar's checkbook and property lists must still be usable afterwards.

Right now Button2 in frmAnnualClose calls Me.Close(). It does this because, under Mono, a window disposed inside its own ShowDialog leaves the main window disabled. In the modal branch, frmMain then disposes the form after ShowDialog returns and calls EnableMenus again. I want the button to dispose the window directly. It is the same handler whether the window is modal or an MDI child, so the window should not depend on its caller to free it. The cost is the Mono quirk, which is predictable, so I handle it in the caller. After ShowDialog returns, frmMain sets Enabled = True and then calls EnableMenus. That way the checkbook and property lists are no longer left disabled from the menu pass that ran while the dialog was up.

With the explicit Dispose gone from frmMain, a modal window closed by some other route, such as the title bar, is probably only hidden and not disposed. That route still needs a look. A test under Mono should roll a fiscal year, press Button2, and confirm that the main window is enabled and that both toolbar lists respond. It should also open the window as an MDI child and confirm that Button2 still dismisses it.